The campaign, spell and armory test classes each carry their own private helpers for spawning an enemy at a point and for reading a label's text. The copies have already drifted apart. I want one shared version on the Play fixture so every test spawns and reads the same way.

Today SpellTests has a Spawn that only makes goblins. It returns the first active EnemyBase within 0.01 of (x, y) by distance. CampaignTests has a Spawn that takes an EnemyPool.ID, checks x and y separately against 0.01, and returns the last match. Its Text parses the label as an int after trimming a leading '+'. ArmoryTests has a Text that returns the raw string. I'll put a static Text(name) and a Spawn(id, x, y) on Play, next to Find. Play then needs the TMPro import, and the two test files that only used it for these helpers can drop it.

The shared Spawn uses the distance check and returns on the first match. That is slightly stricter than the per-axis check, and it picks a different enemy only if two sit on the same spot. Campaign spawns at 3, 0 several times, but probably only after earlier enemies are killed or in separate plays. I'll confirm the existing assertions still hold.

Campaign's int helper stays local but is renamed Number, so it reads clearly beside Play.Text. The existing tests are the check: goblin hits, boss health values and armory labels must come out the same.